The tests that share the one simulated board pass or fail depending on the order they run in. One test turns the old-driver flag off and never turns it back on. Another can inherit a failed connection status from an earlier test. Several set/get round trips are also repeated across files, such as diode hours, currents and user limits. A run should give the same result in any order, and each behaviour should be checked in one place. Then a failure points at a real fault and not at what a neighbouring test left behind.

Everything in the "board" collection shares one simulated board and the static controller objects behind it. The port-page connect test sets `SYS_Info_Data.Old_Driver` to false so that sending waits while the link is down, and it leaves the flag that way. After the finally block it calls `CheckConnection` with the flag still false. Any test that runs afterwards sees an up-to-date driver whether or not it expects one. The GUI revision test does assert `Old_Driver` is true after reading the version, but it waits for a read it starts itself, so it is not hurt by the order.

The fix for the connect test is to remember the flag at the start and put it back in the finally block. There is one catch. The final `CheckConnection` is part of what the test claims: an up-to-date driver connects once the port is reset to the real line. It has to run while the flag is still false. So I take the connection result inside the finally, after resetting the port and killing the empty line, then restore the flag, then assert on the saved result. Assigning it in the finally also keeps the local definitely assigned for the compiler. I also want a comment on the silent-board step. That check only exists to fail and close the port, because only a closed port accepts a new name, and a reader would otherwise wonder why it is there.

The silent-board test has the opposite exposure. It expects a board that stops answering to fail the command, but `Connection_String_Status` may already hold a failure from an earlier test. In that case the outcome proves nothing. Setting it to "GOOD" at the start means any failure it sees comes from this test.

The rest is overlap. This file's loading test writes and reads D1 hours. It also checks that status 08 picks up the key switch. The D1 set-current test duplicates a current round trip. Hours are already written and read back in the memory save/load test, so I'll describe that test as covering the InfoPage hours boxes and drop the separate diode-hours test in the info tests. The D1 current check moves into the LDD current test, which becomes `LddCurrentsAreSetAndReadBack` and checks both diodes. That leaves the key-switch read through status 08 without coverage here, and I still need to check whether another test covers it.

The constant-power test shouldn't write currents to the board at all. It only needs the model values the poll would have left, so it assigns `D1_Data.Current` and `D2_Data.Current` directly and restores the old strings in its finally block. Writing "0" back, as it does now, would clobber whatever the board held for later tests. In the GUI revision test the status-word setup before the Update button has nothing to do with writing the default version, so it goes. The memory test stops writing the overall GUI word and no longer rereads the screen line after the restore. The byte-for-byte memory comparison already covers that. The per-limit ParameterLimitsPage theory and the enable-bit test in the info tests go too; the user-limits clamp test still covers the limits, and I need to confirm the enable bit is covered somewhere else. In that clamp test the low PRF limit moves from "10" to "70000". I still need to look at what value that clamp test's assertions expect back before settling on the number.

What the tests must pin down: the connect test reports success from `CheckConnection` with the old-driver flag off and leaves the flag as it found it. A silent board fails starting from a good status. Each round trip is asserted exactly once. The real check is running the collection in a different order and getting the same result.